Several model equality methods copy the incoming `other` argument into a throwaway local (`item`, `richObject`, `tube`, `x`, `varCalcSet`) before comparing fields. A few names are also misleading. The cleanup should make this code easier to read and leave every equality result exactly as it is today.

In `Material.Equals`, once `other is Material` succeeds, the method assigns `other` to `item` and compares `Name` (current-culture), `Density`, `ModulusOfElasticity` and `YieldStrength` through that alias. The assignment compiles without a cast, so `other` already has the right static type and the alias adds nothing. The same pattern appears in `Element`, `Tube`, `DirectorSections`, `ElementSections`, `CalculationPrerequisites`, the calculation-set class and the two UBC97 structs. For the structs, `other` is already a by-value copy, so reading it directly gives the same result. I will read `other` directly and keep the existing null and type guards. A pattern-matching form such as `other is Material m` would only reintroduce a second name for the same value.

While I'm in these files I'll fix two names. The `IEnumerable<Part>` in the parts-update method shares the name `part` with its own lambda parameter. The UBC97 Table 16-F constructor takes `cs` but assigns it to `Qs`. Both are renames only.

Tests should confirm that equality stays value-based across units, for example 1 ft equals 12 in. They should also check that a null `other` returns false and that the calculation set still ignores support when comparing.